The QR code printed on receipts from adatok.fiscat ignores the horizontal print offset. Text and other elements follow the configured shift, but the QR code stays centred on the raw page width, so it comes out misaligned on printers that need a horizontal adjustment. It should move with everything else.

In this print routine the QR code bitmap from QRCoder is drawn into a 150×150 RectangleF. Its X position is (szelesseg - 150) / 2, which centres it on the printable width, and its Y comes from the running winnyomoffset. The vertical position already follows the layout, but the horizontal position never uses xoffset, which other drawing in the method probably applies. So when a printer is configured with a nonzero xoffset, the QR code is the one element that doesn't shift.

The smallest fix is to add xoffset to the centred X coordinate. That keeps the centring logic and simply moves the whole image by the same amount as the rest of the receipt. I'd rather not recompute the width with the offset folded in, since that would change the centring itself. With xoffset at zero the output stays exactly as it is now. It's still worth looking for other DrawImage or logo calls in the file that have the same gap. A test should check that the QR rectangle's X equals the centred value plus xoffset.